When two threads clean the same HTML at once, the text cleanup cache can fail. Both threads miss the lookup, both compute the result, and the second add throws on the duplicate key. The cleanup should never throw for this, and it should just return the cleaned text.

The cached cleanup method builds `cacheKey` from `strHTML`, prefixed with "*" in one branch. It checks `cache.ContainsKey` without any lock, computes the result if the key is missing, and then calls `cache.Add` inside `lock (cache.SyncRoot)`. The check and the add are separate steps. Two threads can both miss, both compute, and the slower one's `Add` throws on the existing key. The existing comment already admits this.

I could put the whole check-compute-store sequence in one lock, but that would serialize every cleanup call behind the HTML decoding and stripping work. The result for a given key is deterministic, so an indexer assignment, `cache[cacheKey] = result`, under the same lock is enough. A racing second thread then simply overwrites an equal value. I'll update the comment to say this. A test should run many threads on the same input and assert that there are no exceptions and that every thread gets identical output. The unlocked `ContainsKey` read against a concurrent writer probably still needs a look, depending on the collection type.